The document job tests each carry their own private copies of helpers that other document tests also need. These are: installing a document (its DocumentInfo row plus a template file), locating a case's folder, and pressing Create in the case documents window for a named document. Those copies hard-code the state "MA", the area "General Litigation" and the ".doc" extension. Other test classes cannot reuse them, and they break for any other state, area or file type. The shared test base should provide these helpers so every document test uses one consistent version.

Right now DocumentJobTests has its own Install. It builds a Document for MA / General Litigation, saves it with SaveAsNew and writes the template to DocumentsPath\MA\General Litigation\formType\name.doc. Its private shared CaseFolder joins CasesPath, "MA", "General Litigation" and the case index. Its Create picks the category in cmbDocCategory, selects the matching lstDocuments item and clicks btnCreateNewDoc. All of this sits privately in one class, so any other test class that creates documents in a case would have to copy it.

I'm moving these into DocTestBase as protected shared members. There the path parts come from the objects themselves. CaseFolder uses theCase.state and theCase.aop. Install takes a full Document and builds its template path from doc.state, doc.aop, doc.formType, doc.documentFileName and doc.fileType. A base Install that took a form type and name would just carry the hard-coded MA defaults over, so I'm not doing that. DocumentJobTests keeps a thin private shared Install with the same arguments as before. It fills in MA / General Litigation / "doc" and delegates to the base, so its existing call sites don't change. I'm dropping the old doc comment about Office Open XML content. The base helper just writes the body it is given.

One edge case: since fileType is now used in the path, a test that sets a different fileType gets a matching extension. For this class it is still ".doc", as before. CaseWithFolder now calls the inherited CaseFolder. That only works if its case really is MA / General Litigation, which I should check. The existing tests should pass unchanged. That is the thing to confirm.